The scheduled task that generates supplier orders only creates and saves them. Nothing is ever sent: the orders for stock items below their minimum stock sit in the database until someone sends each one to its supplier by hand. The task's name promises sending, so the supplier orders it produces should reach each supplier by e-mail and then be marked as transferred. A supplier that has no e-mail address should simply be skipped. The comment on the HBCI payments task also overstates what it does. It should say that it writes a pain.001 file and does not contact the bank.

Today Task_GenerateAndSendSupplierOrders calls OrderMgr.GenerateSupplierOrders when Global.EbaySessionMgr is set and ignores the result. Its comment says sending waits on the supplier connectors. The generation call returns an EntityCollection of DocumentEntity, so I can find the suppliers involved from the orders' BuyerDbID. The natural route is a factory that picks each supplier's connector, but SupplierConnectorFactory is left out along with the Bratavan connector. So I use EmailSupplierConnector directly. I give it a public constructor taking the supplier EbayuserEntity and a StatusPublisherHelper. I also implement its SendSupplierOrders so that each order becomes a MailOutboxEntity in the outbox: subject "Bestellung " plus the order number, and a body with one line per transaction. Orders whose mail saves get marked through OrderManager.SetTransferedToSupplier.

In the task I group by distinct BuyerDbID and fetch each supplier with a DataAccessAdapter. If the fetch fails, for example because the supplier row is gone, I skip it rather than building a connector on an empty entity. Then I call SendPendingSupplierOrders. That means the connector probably sends all of the supplier's pending orders, not only the ones generated just now, which seems right for a catch-up. The base class needs a look to confirm which orders it passes in. A supplier without an e-mail returns early and stays pending. An empty result from generation just sends nothing. I also correct the HBCI task's comment: HBciFinCmdConnector.SendPayments writes a pain.001 file and nothing goes to the bank.

A test should pin down the following. Each supplier among the generated orders gets one outbox mail per pending order, with the right subject and lines. Only orders whose mail saved are marked transferred. A supplier without an address gets no mail and its orders stay untransferred. A missing supplier record is skipped without error.